The config-reading helpers that build the database connection string are cluttered. Rdb uses a vague path variable name and a throwaway temporary before returning the decoded value. readconn declares an extra variable, sqlssrver, that only gets copied into result. I want these routines tidied so they read clearly, with the returned connection string and error handling behaving exactly as they do now.

Rdb maps the application root, appends "QCHATWEB.config", reads it into a DataSet and returns Myfuncation.Decode applied to the cell at row R1, column R2 of the second table. It does this through a variable called web1 and a string ds that is first set to empty, then assigned, then returned. readconn builds "server=…;database=QCHAT2010;uid=…;pwd=…" from Rdb(1,1), Rdb(0,1) and Rdb(2,1), each passed through qcreplace. It builds that string in sqlssrver and then copies it into result. Neither intermediate adds anything. I'll rename the path to configpath, return the decoded value directly, and assign the concatenation straight to result, dropping sqlssrver.

This is purely a cleanup, so the risk is changing behaviour by accident. Each return still sits inside the existing try, so any exception from ReadXml, a missing table or row, or Decode still lands in the same catch blocks. The row/column order feeding server, uid and pwd must stay exactly as it is. The catch bodies and the rest of readconn stay unchanged. A test should check that readconn against a known config gives the same string as before, and that a missing or malformed config still takes the existing catch path.